The main form keeps its own copy of the lookup that finds which physical quantity a unit belongs to, and the same routine is already inside Unitamisura. Two copies can drift apart and give the unit menu a different grouping from the conversion logic. The menu should rely on one shared lookup.

When FormPrincipale builds MenuUnita, it adds one top-level item per row of Unitamisura.UnitaStandard. Then, for each row of Unitamisura.Conversioni, it files the unit under the submenu returned by its private IndiceGrandezza. That function walks UnitaStandard and returns the row whose quantity name matches, or -1. Unitamisura has a private shared IndiceGrandezza with the same loop over UnitaStandard. I have two copies of one rule, and the form can only reach its own.

I'll make the Unitamisura version public shared, call it as Unitamisura.IndiceGrandezza from the form, and delete the form's copy. Keeping the logic with the data it reads is better than leaving the form's copy in place. Behaviour stays the same, including the -1 result, which would still make MenuItems(-1) fail if a conversion names an unknown quantity. Nothing else in the form calls the old private function. A test should check that each conversion still appears under the same submenu as before.